The toolbar manager on FormShowGovQry is created without a components container. Because of this, the form's standard disposal does not clean it up when the form closes. The toolbar manager should be released together with the form, so that repeatedly opening and closing the form does not leave toolbar resources behind.

In InitializeComponent, ultraToolbarsManager1 is built with the parameterless UltraToolbarsManager constructor. That means it is never added to a container. The usual designer-generated Dispose probably disposes only `components`, so the manager, and whatever it hooks into the form, likely stays alive after the form is disposed. I'll create `this.components` as a new System.ComponentModel.Container just before the manager and pass it to the manager's constructor. That is the pattern the WinForms designer itself emits. I prefer it to adding an explicit dispose call for the manager, because the designer keeps it in step and it covers any other components added later.

I still need to check a few things. First, that `components` is declared as a field and not already assigned later in InitializeComponent, because a second assignment would drop the manager. Second, that Dispose(bool) actually calls components.Dispose(). A test should show that after the form is disposed, the manager is disposed as well.